The naming in the barcode-reading code is hard to follow. The Honeywell reader field has a cryptic abbreviated name. A local variable for the old-format barcode string has an unclear name. A plain local in the unhandled-exception handler uses the underscore prefix that the project uses for fields. I want these names to say what they hold and to follow the usual field and local conventions, so the scanner code is easier to read and maintain. Behaviour must not change.

The window opens a HoneywellBarcodeReader on the configured port at 9600 baud with a 5000 timeout. It stores the reader in the field _hbr, subscribes to BarcodeReceived, and calls Start. In the handler, a barcode longer than 135 bytes is treated as the old format. It is decoded with Encoding.Default into a local with an unclear name and passed to GetCode with true. In OnUnhandledException, the log file name "unhandle.log" sits in a local called _logFileName. That underscore makes it look like a field. None of this is a functional bug. The names alone make the code harder to read.

I'll rename the field to _barcodeReader, which describes what it holds. The old-format local becomes oldBarcode, and the log-name local becomes logFileName, keeping the underscore prefix for fields only. I'm not touching the length thresholds, the encoding, or the log file name itself. The field is declared in another part of the partial class, so its declaration has to change there too. I still need to search the rest of the project for any other use of _hbr, such as disposal or a stop call on close, and update it so the build doesn't break. A pure rename needs no new test. The existing build and scanner tests should pass unchanged, and that is what confirms it.